When a project's local template files and the global site template are both gone, auto-creating a template should rebuild it from the project's own data. Nothing currently checks this recovery path, so it could break unnoticed and leave a project unreadable. A test should guarantee the rebuilt template reads back cleanly.

AutoCreateTemplate on TemplateFileWorker is meant to recover a template when the usual sources are missing. The existing tests probably cover cases where a local or global template is still on disk, not the case where both are deleted. I'll set up the worst case. I write the global "site" template, create project job3, then delete every job3.* file in MySolvarixDir except the .pdn and .pdt files, which are probably the project data. I also delete template.site.txt from ConfigFilesDir. After that, the only source left is the project itself.

I call AutoCreateTemplate("job3") through a worker constructed with "job3" as the template name. I then read everything back through a fresh worker under the "site" template. The test should pin down three things: TemplateDefinition and Lsg both come back Successful, and LayerModelList contains a layer named "Vegetation". That layer probably comes from the project data CreateProject writes, which shows the layers were taken from the project and not from a default. If the test fails, AutoCreateTemplate itself needs a look.